When several active images for an article share the same path name, the image sync fails as soon as two of them resolve to the same platform slot, and otherwise it stops scanning after finding image number 1. All matching images should be processed so every platform version gets recorded and the sync finishes without failing.

The loop goes through every active ArtikelBild whose file name, after stripping the extension, equals imagePath. For each one it works out a platform key: 0 when no shop is given or the image belongs to the shop's platform, otherwise the image's own platform id. It then calls versionen.Add with that key. Two images can easily produce the same key, for example several images that all map to 0, and Add then throws on the duplicate. The break after a TArtikelBildContent with Nr == 1 also exits the loop early, so any images after that one never reach versionen.

I'll switch to assigning through the indexer, which overwrites an existing entry instead of throwing, so the last matching image wins for its key. I'll also drop the break while keeping the nr1Vorhanden flag. A test should cover two matching active images that give the same platform key, and check that an image listed after the Nr 1 image still ends up in versionen.